Across the MAUI app, many source files carry using directives for namespaces they no longer use. These clutter the files, trigger unused-using warnings, and make the real dependencies hard to read. The stale imports should go, with no change in behavior.

This workorder view model file imports IxroTra.Commons.Resources, IxroTra.Entityframework.Audit and IxroTra.SQLite. As far as I can tell, nothing in the class refers to types from those namespaces, so they are probably leftovers from earlier code. The same pattern runs through views, services and other view models. Examples include Prism.Regions, Entityframework.Repository, various Resources namespaces, and a few aliases such as ManagePreferences and PreferenceKeys that no longer seem to be used. I'll strip only the directives, leave the code untouched, and keep the ones that are still needed, such as Prism.Navigation and the Workorder namespaces.

The main risk is a namespace that is still needed quietly through an extension method, a XAML code-behind reference or a static import. For each removal I'll check usages rather than trust IDE greying alone. I'll also check whether any project reference becomes unused. A clean build with no new errors is the real test. No runtime behavior should change.